In IDSettingPanel, the sound and music init methods build their on/off state with a redundant ternary, `(x > 0) ? true : false`. That adds noise to otherwise simple code. The goal is cleaner, more readable initialization that behaves exactly the same.

InitSoundUI calls SetSoundUI with `(GameSet.m_toggleMusicEffect > 0) ? true : false` and a speed of 0. InitMusicUI does the same with `GameSet.m_toggleMusicBG` and SetMusicUI. The comparison already produces a bool, so wrapping it in a ternary that maps true to true and false to false adds nothing. It only makes the reader stop and check whether some inversion is hidden there. I'll pass the comparison straight through and keep the `> 0` threshold and the speed argument of 0 exactly as they are. That way the knob still snaps into place without animation when the panel opens, and taps keep their default speed.

This is part of a wider readability cleanup in other panels, which renames variables and drops pointless wrappers. Nothing else in this file needs to change. Behaviour is identical for every value, including zero and negatives, which still read as off. A test only needs to confirm that a field value above 0 initializes the UI as on and that 0 initializes it as off.